In the platform foundation tests, the short name `Engine` should always mean the psychrometric engine from QUANOTO.Platform.Calculation.Psychrometric. Today, another type with that name in an enclosing QUANOTO namespace can win name lookup, so the tests may break or bind to the wrong type.

The file sets up `Engine` as an alias at compilation-unit level, next to the `FluidState` alias, and then uses a file-scoped namespace, QUANOTO.Tests.PlatformFoundation. In C#, lookup searches the enclosing namespaces' members before it looks at compilation-unit aliases. So a type called `Engine` in QUANOTO.Tests or QUANOTO is probably found first, and the alias is skipped. The same thing seems to happen with `Unit` in the domain tests, which get an alias inside their namespace too.

The fix is to move the `Engine` alias inside the file-scoped namespace. An alias declared there is checked before the outer namespaces, so it takes precedence. I could instead fully qualify every use, or use `global::`, but that touches every test that uses the engine. Moving one line keeps the call sites as they are. I leave `FluidState` at the top, because nothing suggests it clashes. The check is that the file compiles and the psychrometric tests still bind to `Psychrometric.Engine`.